Guardian type and class icons in the MainUI screens are loaded with a mix of unrelated asset categories. In this screen, that is a small-texture pack icon category. These icons should load under one consistent category, the same one other guardian screens use, so lookup behaves predictably everywhere.

Right now this screen sets `ms_type` with `AssetType.AssetType_Icon_SmallTexture_PackUI` in both branches. One branch uses `GetGuardianClassTypeFrame` and the other `GetGuardianTypeFrame`. Across the other guardian screens the same kind of frame texture goes through `ChallengeMode`, `Asset`, `ATLAS`, `IMAGE`, or `BUFFER`. Those choices look arbitrary rather than meaningful. Effect spawns and skill icons in those screens are mixed in the same way. I'm settling on `AssetType.etc` as the single category for all these loads. I'm not picking a per-screen "correct" value because nothing about these frames varies by screen.

Here, only the asset-type argument changes. The class-type-zero check that hides `ms_type` stays as it is, and so do `txt_type` and the `ms_star` repeat count. I still need to confirm that `etc` actually resolves these frame paths the way the old categories did. A test should load one screen in each branch and check that the type icon texture appears.